The ad list view model and the goods list manager each carry their own copy of the same background-refresh logic. They query the server off the UI thread and then replace the observable list on the dispatcher. This duplication should go, so that each list refresh is written once and both lists keep their current behaviour.

Today the ad view model's UpdateAdList and the manager's static UpdateGoodInfo are nearly identical. Each queues a ThreadPool work item that calls a helper (FindAdHelper.UpdateFindAdInfo or RechargeHelper.UpdateGoodsQueryInfo) with the same ICCID, device-ID substring and token arguments. If the result and its info are non-null, each dispatches a BeginInvoke at Normal priority that clears the ObservableCollection and re-adds every item. Only the query and the target list differ, so I'll move the shared part into Global. It will be a generic method that takes the collection and a Func returning IEnumerable<T>, and a null return from the Func will mean "leave the list alone."

Each caller passes a lambda that returns null when either the response or its info is null, so the old double null check still holds. Both callers then drop their System, Threading, Windows and Windows.Threading usings. I still need to check whether anything else calls UpdateAdList or UpdateGoodInfo before deleting them. Global will need to reference Dispatcher, DispatcherPriority and Application. A test should confirm two things: the list is replaced when the query returns items, and it is left untouched when the query returns null.